Several identifiers in the checkpoint and reset code are misspelled, including the spawn controller's public count of activated checkpoints, which the level controller and the level-play tests read. Correct the spelling everywhere it is used so the API reads properly, without changing behaviour.

SpawnController exposes NumberOfChecpointActivated. OnCheckpointReached increments it, and RespawnPlayer zeroes it on a full restart. LevelController checks whether it is zero to fall back to RestartLevel, and LevelPlayTests asserts on it before and after touching Checkpoint1. Since this is a public property, I have to rename the declaration and every caller together: the controller, the level controller and this test. ResetableGameobject has the same kind of typo in its private nested TransformRigibodyConfigs class and in the tranform parameter of Reset. Both are safe to fix.

I will deliberately keep the serialized list field _tranformRigibodyConfigs as it is. Unity matches serialized data by field name, so renaming it would probably drop the configs already saved in scenes and prefabs, unless I add a FormerlySerializedAs migration, and that is more than this cleanup needs. Renaming the private class should not affect serialized data, because plain SerializeField lists are probably keyed by field name and not by type name. I still need to search for other references to the old names, such as inspector or editor scripts. The test should still check that the count is 0 at the start, that the Bike is back at 0 after a restart with no checkpoint reached, and that the count becomes 1 after the checkpoint is touched.